Two sensor accessors are mislabelled. ReadMinimumResonatorTemperature stores its result in the maximum-temperature field, so the cached maximum is overwritten with the minimum. The queued status read for parameter 69 is tagged as averaging status, not sensor status. Each result should land in its correct place.

ReadMinimumResonatorTemperature reads parameter 309 through ReadSensorDouble, but it assigns the value to maxtemp and returns that. The caller still gets the right number. The side effect is the problem: any later use of the cached maximum sees the minimum instead, and mintemp never updates. The fix is to write to mintemp and return it. There is no queued overload for 309, so only this immediate path needs changing.

The queued read for parameter 69 builds a SensorUpdate with ParamNumber 69 but SendParameter set to AVERAGINGSTATUS. Whatever consumes the queue and dispatches on SendParameter probably routes the reply to the wrong handler, so it should be SENSORSTATUS. I am keeping ParamNumber as it is. Similar mismatches between the label and the number in other queued setters are being corrected alongside this one.

Tests should confirm that reading the minimum leaves maxtemp untouched and updates mintemp. They should also check that the queued item for parameter 69 carries SENSORSTATUS.